Some identifiers are misspelled, which makes the code harder to read and search. In the shop item UI, the cached equipment popup transform field and its property are spelled "Popus" instead of "Popups". In PlayerInfo, the equipment reset method is spelled "Equitment". The names should be spelled correctly, with no change in behaviour.

In ShopItemUI, the private field equipPopusTrans and its lazy property EquipPopusTrans cache EquipPopups.Instance.transform. Just above them sits a correctly spelled inventoryPopupsTrans, so the equipment pair stands out. For equipment items, the hide path moves the cached transform to GameDefine.hidePoint, and the show path places it at mousePosition offset by GameDefine.x and GameDefine.y after SetValue. I rename the field and property to equipPopupsTrans and EquipPopupsTrans and update those two uses. The null check and lazy caching stay exactly as they are. I keep the InventoryType.Equiment enum member unchanged, since renaming it would spread much further.

Alongside this, in PlayerInfo I rename the private ResetEquitment to ResetEquipment and update both Init overloads that call it. All of these are private, so the compiler catches any missed reference. I should still search for string-based or reflection use, which is probably none. No behaviour changes, so a compile plus a quick check that the equipment popup still shows and hides is enough.